Palette entries for shared resource collection items show the full file name, extension included, and keep the extension after a rename. They should show just the base name. Also, detaching an entry should stop it listening to its document root rather than subscribe it again.

When the referencing envoy is renamed, the handler recomputes UniqueId and Display together under the read lock. Display is set straight from definition.ReferencingEnvoy.Name.Last, so the extension stays in the palette label. I'll pass that value through LongPath.GetFileNameWithoutExtension. I'm using LongPath rather than the plain Path helpers so long paths behave the same as the rest of the code. UniqueId should keep coming from DiagramProjectItemsPaletteUniqueIdUtilities unchanged. Only the label changes. The initial Display assignment probably needs a look too, so the label matches before and after a rename. Names containing extra dots should lose only the final extension.

The method around line 121 looks like the teardown counterpart to registration. It checks associatedDocumentRoot for null and then calls AddObserver(this), which registers the observer a second time instead of releasing it. That probably leaks the entry and causes duplicate notifications. It should call RemoveObserver. Tests should check that a renamed item's Display has no extension, and that after detaching, changes to the document root no longer reach the entry.